Hiding the arena (JJC) scene's UI anchors through ControlJJCScene works, but showing them again afterwards fails. The bottom-left, top-right and top-left anchors should be hidden and restored reliably across repeated toggles, so the arena view always returns to a usable UI.

ControlJJCScene looks up Anchor_BottomLeft, Anchor_TopRight and Anchor_TopLeft with GameObject.Find on every call and then calls SetActiveRecursively(bshow) on each. GameObject.Find only returns active objects. After a call with false deactivates the anchors, a later call with true probably gets null back and throws on SetActiveRecursively, so the anchors never come back. The fix is to keep a static reference to each anchor from the first lookup, while it is still active, and reuse it afterwards. Doing the lookup through one small helper that takes the name and a ref to its cache field keeps the three calls alike.

I compare the cache with Unity's == null on purpose. If the scene reloads and the anchor is destroyed, the stale reference compares equal to null, and the helper finds the anchor again. If an anchor is already inactive on the very first call, the lookup still returns null and the method throws just as it does now. A test should hide, then show, then hide and show again, and check that all three anchors are active at the end.